The Mercury code that shows error and confirmation dialogs through `TheApplicationService.PostTAMessageBox` spells every button, icon and dialog-result value with a `SystemWindowsForms.` prefix. This makes long error calls, such as the autocal checks on selected result files, hard to read. The same style is repeated across several files, including the ribbon shutdown confirmation. I want these call sites to use the plain `MessageBoxButtons`, `MessageBoxIcon` and `DialogResult` names consistently. Every dialog must keep its current text, buttons, icon, extra detail and handling of the user's answer. This is a readability and consistency cleanup, not a behaviour change.

The autocal entry point in this file checks the documents selected in the `DocumentManager` before it starts. It posts an error and returns in several cases: nothing is selected, a document is not an `IResults`, a document does not cast to the Mercury results file, the first file has an empty autocal GUID (unless it is `ThermalLag`), a later file has a different GUID (unless it is `CommonDSCParameter`), or the procedure types differ. It also posts an error when the returned autocal is an `EmptyAutoCal`. Every one of these calls passes `SystemWindowsForms.MessageBoxButtons.OK` and `SystemWindowsForms.MessageBoxIcon.Error`. Some also pass a detail string built from file names, GUIDs or procedure types.

The prefix is the problem. `SystemWindowsForms` reads like a namespace alias. I probably want to stop depending on it so the code refers to the message box types the same way everywhere. The ribbon handler that confirms instrument shutdown has the same pattern. It also compares the result of `PostTAMessageBox` against `SystemWindowsForms.DialogResult.Yes`, so `DialogResult` needs the same treatment as the button and icon enums. Otherwise that comparison is left half converted.

There are other options. I could keep the alias and live with the noise. I could also write out the full `System.Windows.Forms` namespace, but that is even longer. Plain names behind a using directive read best. They also match the other parameters of these calls, which already use short names such as `Resources.ShutdownTitle`. The catch is that the short names must resolve to exactly the types `PostTAMessageBox` expects. I still need to check the usings at the top of each touched file. If a file also brings in WPF namespaces, an ambiguity could appear, though those type names mostly differ, for example `MessageBoxButton` against `MessageBoxButtons`. If the alias is used for anything else in a file, it has to stay there.

Nothing else in the method should move. The `EmptyAutoCal` branch posts its error without a `return`, and I am not changing that flow as part of this cleanup. The multi-line calls carry detail arguments such as "Guid looking for: " plus GUIDs and the file name. Those continuation lines stay as they are; only the enum arguments in front of them shorten. The same goes for the overload that takes `iAppDoc.FileName` as the fifth argument. The titles and messages, such as "No result files are selected", stay unchanged.

Other files need the same edit, starting with the ribbon handler. I should search the project for every remaining `SystemWindowsForms.` reference so the style ends up consistent. If the alias is no longer used in a file, its declaration should go too, or it will trigger unused-using warnings. Any file that switches to the short names needs the using directive that makes them resolve.

Since behaviour should be identical, the main check is that the solution builds without ambiguity errors. A useful test would run autocal with no documents selected and confirm that "No result files are selected" is posted with the OK button and the Error icon, then returns. A second would use two result files with different autocal GUIDs and assert that the detail string still names both GUIDs and the document. A third would drive the shutdown confirmation with a stubbed application service. It should assert that answering Yes calls `Cortex.ShutDown()` and any other answer does not, which pins down the `DialogResult` comparison.